The garden pot setup loop in sceneControl is hard to follow because its local variables have meaningless names: the pot object and its purchase placeholder are called gameObject1 and gameObject2, and the inner flower loop counter is index1, which is easily confused with the outer index. Anyone reading or changing how pots are shown, hidden or offered for purchase has to keep working out which object is which. The variables should get descriptive names so the intent reads at a glance. Nothing the game does should change: same objects, same scales, same flower list.

For each index from 1 to 5, the loop looks up the objects named "Pot{index}" and "Pot{index}_buy". If the setting pot{index}_system_open is "1", it calls StartCheck on the pot's Garden_Pot component. When LoadCoolTime for the pot id returns something, it shows the pot and hides the buy object. Otherwise it sets the buy text, hides the pot and shows the buy object. Either way it then adds the pot's children Flower1 through Flower4 to get_flower_list. If the setting is not "1", it hides both objects. The logic is fine. The trouble is that gameObject1 and gameObject2 tell you nothing, so every scale assignment has to be traced back to its Find call to know whether it touches the pot or the buy placeholder.

I'll rename gameObject1 to pot and gameObject2 to potBuy, matching the scene names they're found by. I'll rename the inner counter index1 to flowerIndex, since it selects the Flower{n} children and sits right beside the outer index. I'm keeping this a pure rename. I won't pull the repeated Vector3 scales into helpers or reuse potBuy for the second "Pot{0}_buy" lookup in the text assignment. Those changes might look tidy, but the second lookup is a separate Find call, and folding it in is a separate judgement I don't want mixed into a naming cleanup.

All the renamed locals are declared and used inside the loop body, so nothing outside it is affected. The new names need to stay distinct from anything else the method uses. I also need to replace every use, including the ones inside the else branch and the flower loop, so no old name is left behind and the code still compiles.

Behaviour must stay identical, so a check should confirm that the same objects are scaled as before for each of the three states: open with a cooldown, open without one, and closed. It should also confirm that get_flower_list gets the same flower objects in the same order. A build plus a quick scene load covering each state should be enough.